The property-change notifications and the run-completed notification in XsltIndicatorOfCompromiseExportCommand cast the command itself to object before handing it to the handler. That cast is redundant, adds noise to every setter, and makes the class read as if something unusual were going on with the sender argument. The code should pass the command as the sender directly, with no change in behaviour. Subscribers must keep receiving the same sender and the same event arguments. This is a readability cleanup, so the class is easier to maintain and review alongside similar command classes.

Each notifying setter in XsltIndicatorOfCompromiseExportCommand follows the same shape. It takes a local copy of the handler, lazily caches the member name by stripping the first four characters of the current method's name, builds a PropertyChangedEventArgs from that cached name, and invokes the handler with (object)this. The setters for Settings, OutputStream, IocsToExport, Result, XsltPath and XsltParameters all do this. The run-completed raiser does the same with runCompletedHandler and EventArgs.Empty.

The explicit (object) cast is unnecessary. PropertyChangedEventHandler and EventHandler both take an object sender, and the command is a reference type, so it converts to object implicitly. No boxing is involved and no overload depends on the static type. The compiled call is the same with or without the cast. It is purely visual clutter, repeated in every setter, and it makes a reader stop to ask whether the sender is meant to be something other than the command.

I want the smallest edit that removes the noise: drop the cast and pass this directly. I considered going further, either by collapsing these setters into a shared raise helper that uses CallerMemberName, or by using the null-conditional Invoke pattern. I'm not doing either here. Both would change how the member name is produced and how the handler is captured, and that widens the review beyond a cosmetic change.

The current approach has quirks I'm deliberately leaving as they are. One is the reflection-based name lookup through MethodBase.GetCurrentMethod().Name.Remove(0, 4), which relies on the accessor being named with a set_ prefix. Another is the per-property static name caches. The local copy of the handler before the null check also stays, so the thread-safety characteristics of raising the event do not change. The early return in the run-completed method when no handler is attached stays as it is.

Nothing else in the class needs to change, and callers see no difference: sender identity and event args are unchanged. Existing tests should be enough to cover this. The useful thing to confirm is that a PropertyChanged subscriber still receives the command instance as sender, with the correct PropertyName for each of the six properties. The other is that the run-completed subscriber receives the command and EventArgs.Empty when the run finishes. If no such tests exist, a small subscriber-capture test for one property and for the completion event would lock that behaviour in.